The width of the short text columns in the data-access classes is written as a bare 255 in many places. For the board table that covers Name, Make, Model, Volume, Length, Thick and Width, and the number appears both in the CREATE TABLE text and in every Select, Insert and Update parameter binding. The same literal is repeated in the board type, location and rider classes. The width should be defined once and shared, so the schema and the parameter sizes cannot drift apart and the limit can be changed in one place. Comment columns already work this way.

Today the DBABoard constructor builds CreateString by concatenating 255.ToString() into the VARCHAR declaration for each short text column: Name, Make, Model, Volume, Length, Thick and Width. The method that binds the adapter then passes a hard-coded 255 as the size for those same columns on SelectCommand, InsertCommand and UpdateCommand. The Comment column does not do this. Its width comes from MAX_CHAR_STRING in both the CREATE text and, presumably, its bindings, and that is the pattern I want the short strings to follow.

The problem is duplication, not a wrong value. For this one table the same number appears in the create string and in twenty-one parameter declarations. Nothing ties them together, so editing one and missing another would leave a column declared at one width and bound at another. Board type, location and rider repeat the same literal for their Name, State and Country columns, which makes the risk larger across the project. The location class even carries a comment saying Comment uses the shared constant so that schema and binding stay in step, and the short columns deserve the same guarantee.

I'll use a named constant, MAX_STRING, alongside MAX_CHAR_STRING so both widths sit next to each other. That probably belongs on the shared base of these DBA classes, but I need to confirm where MAX_CHAR_STRING lives and that MAX_STRING is reachable from every class that uses it. I considered computing the size from the schema or reading it back from the database, but that is heavier than the need and breaks with how Comment is already handled. A per-class constant would simply recreate the duplication one level up. The constant must be an int so it can go straight into the Parameters.Add size argument and also be turned into text with ToString for the CREATE statement, exactly as MAX_CHAR_STRING is used now.

The integer columns keep their size of 4, and the SQL text for select, insert and update is unchanged, as are the unit parameters. Behaviour stays identical only if MAX_STRING holds the value the literal had. I'll set it that way, because any existing table created with the old width would otherwise no longer match what the code declares. Changing the width later would need a migration for stored databases, and that is outside this task.

Every class that repeats the literal has to move together: DBABoard, DBABoardType, the location class and DBARider, plus any other table class still using 255 for a text column. I should search the project for the literal in Parameters.Add calls and VARCHAR strings so none are left behind. The explanatory comment in the location class still describes the cap as 255 and should probably be reworded to refer to the shared width.

A test should build each affected DBA object and check two things. First, that CreateString declares each short text column as VARCHAR of the shared width. Second, that the Size of the matching String parameters on the select, insert and update commands equals that same constant. A further check that the constant equals the previous width would pin down that existing databases remain compatible.